The file console UI classes wrap every call on the trunk in a cast: to ISupportGetInterfaceX before fetching an interface, and to ISupportServerChange before registering callbacks or requesting a refresh. The trunk type already exposes these members, so the casts are only clutter. They make the constructors and handlers harder to read and hide where a real conversion happens. The calls should be plain, with the same behaviour.

This view's constructor looks up the CONSUMER interface through ((ISupportGetInterfaceX)_fcTrunk). It then registers _accessRouter with AddCallback and EventRefresh through ((ISupportServerChange)_fcTrunk). The visibility handler fetches FILECONSOLE_ACCESS the same way. The sibling views and the playback host do the same. The host also already assigns _fcTrunk from GetInterfaceX(...) as ICoreLogicTrunk. So the trunk field's declared type probably already carries GetInterfaceX, AddInterfaceX, AddCallback and EventRefresh. That is worth confirming by checking ICoreLogicTrunk's inheritance before I drop the casts. If it does, the casts add nothing. Worse, they would turn a missing-interface mistake into a runtime cast failure instead of a compile error.

I'm only dropping redundant casts, not adding a helper or caching the interfaces. The call order, the try/catch in the handler and the hidden-by-default start all stay as they are. The `as IConsumer` and `as IFileConsoleAccess` conversions stay too, since they narrow the returned object and are real conversions. I'm applying the same cleanup across FilePreviewVC and the playback host so the pattern is consistent. Nothing new needs testing. A clean build, plus a check that the bar still appears when the server reports capture settings on, is enough.